Evaluation periods still raise notifications and audit entries with an older vocabulary than the rest of the system. Creating a period files its notification as a generic "system" notice with a shouting, underscore-style trigger name, and freezing one is reported as a "closed" period instead of a locked one. Audit entries for create, freeze and unfreeze also use the old change-type names. Evaluation period events should follow the same naming scheme as the other notification and audit records, so that they are grouped under evaluation periods and read consistently in notification lists and the audit trail.

Today the evaluation period code sends two notifications. After a period is created it builds a NewNotification whose Name comes from NEW_EVALUATION_PERIOD_CREATED run through EnumToString, Replace('_', ' ') and ToSentence, with NotificationType set to SYTEM. When a period is frozen it does the same with CLOSED_EVALUATION_PERIOD. It then logs the entity change with AuditChangeTypeEnum ADD, FREEZE or UNFREEZE. The notification, audit and relationship enums are being reworked across the project into PascalCase names with an Area_Action pattern, such as Item_Created and AuditChangeTypeEnum.Create. The old members here probably no longer exist after that rework, so this file has to move to the new names.

The mapping I use is NEW_EVALUATION_PERIOD_CREATED to EvaluationPeriod_Created and CLOSED_EVALUATION_PERIOD to EvaluationPeriod_Locked. Freezing is what locks a period, so "Locked" fits better than "Closed". ADD maps to Create, FREEZE to Freeze and UNFREEZE to UnFreeze. For the type I could map SYTEM to the new System member, which the hyperlink switch still has. But the reworked enum has an EvaluationPeriod type, and using it puts these events in their own category. In the hyperlink builder, EvaluationPeriod falls in the same no-link branch as System, so these notifications still get no item hyperlink.

A side effect is that the notification Name is derived from the enum member, so the displayed title changes. It now comes from "EvaluationPeriod Created" and "EvaluationPeriod Locked" after ToSentence, which probably reads differently from the old text. I keep that derivation as it is. Existing stored notifications and audit rows that hold the old string forms still need a look. If anything compares or filters on the stored names, or if the enums are stored by numeric value and the members were reordered, older records could be misread. UnFreezeEvaluationPeriod still raises no notification and only writes the audit entry. I leave that behaviour alone.

Tests should pin down three things. Creating a period raises a notification with type EvaluationPeriod and trigger EvaluationPeriod_Created, and logs a Create audit entry. Freezing raises EvaluationPeriod_Locked and logs Freeze with both the modified and unmodified entity. Unfreezing logs UnFreeze and sends no notification. A check on the generated Name string would also catch any unintended change in how titles are displayed.